The nested loops that set up the per-player weapon level sprites (torpedo, laser and bomb) use an inner counter named `max`. This makes the code read as if it were a limit, but it actually walks the six weapon levels and picks the one-based image files. The same misleading name shows up wherever these arrays are created, loaded and rescaled. Please rename it to something that says what it is, so that the loops are easy to follow and nobody mistakes the index for a bound. Behaviour must not change.

Right now there are three places where a nested loop runs `count` from 0 to 4 and an inner variable `max` from 0 to 6, covering the `playerTorpedo`, `playerLaser` and `playerBomb` arrays of size [4, 6]. The first loop builds a `SpriteObject` at each slot. The second loads textures from "Images/photon_", "Images/laser_" and "Images/phase_" with `max + 1` appended, and there is already a comment explaining that the files are one-based. The third sets each sprite's scale to 0.6 times `scale` and centers it again. In each case `max` is just the weapon level index. When you read `max + 1` next to that comment, it looks like arithmetic on a limit, and that is the confusion I want to get rid of.

I'll rename the inner counter to `level` in all three loops, since that matches how the nearby comments talk about it ("level files", "level sprites"). I'm not changing the bounds of 4 and 6, the `+ 1` offset, or the order of operations. I considered pulling the 6 out into a named constant or merging the loops, but that would make this more than a naming cleanup. The loops also run at different stages (construction, content load, rescale), so merging them isn't really an option. I'm also not renaming `count`. It's the player index and is used the same way in the surrounding code.

There's no real edge case here other than catching every occurrence. Each loop body uses the counter several times, including inside the string concatenation for the texture path. If I miss one, the compiler won't let it slide unless some other `max` happens to be in scope, so I'll search these loop bodies for stray `max` uses before I finish. The other file is getting the same kind of treatment with `l2`, `shotsFire2` and `z` becoming `capturingZone`, `zone` and `sidesAlive`, so this change fits that broader naming cleanup.

This can't change behaviour, so what a test should lock down is that nothing moved. All 4×6 slots of each array are still filled, slot [p, 0] still loads photon_1, laser_1 and phase_1 and slot [p, 5] loads the _6 images, and after the rescale pass every sprite has a scale of 0.6 times `scale` and has been recentered. A build followed by a quick look at the weapon level icons in the game should be enough.